The interop component designer wrapper no longer fits its interfaces. `IGetComponentDesigner` and `IInteropComponentDesigner` expose the component designer, ControlsLocked, ReferenceExpandable, ShowReadOnlyProps and the roots list as properties and an indexer. The wrapper still implements them as separate Get/Set methods, so it does not build.

Its conversions between native and interop designer objects also all go through one overloaded helper with an unclear name. You cannot tell which way a value is converted.

The wrapper should build again, match the property-shaped interfaces, and make every conversion's direction clear at the call site.

Today `TInteropComponentDesigner` implements `IInteropComponentDesigner` and `IGetComponentDesigner` by explicit methods. Examples are `GetComponentDesigner()`, `GetControlsLocked()`/`SetControlsLocked(bool)`, `GetRoots(int)`, and the same Get/Set pair for ReferenceExpandable and ShowReadOnlyProps. Every explicit member just forwards to a protected internal method of the same name.

Conversions between the native and interop worlds all go through `Unit.a(...)`. One use is `Unit.a(Unit.aka)` for the environment, whatever `aka` denotes exactly. The other uses are `Unit.a(root)`, `Unit.a(ASelection)`, `Unit.a(ADesigner)` and `Unit.a(ADesignEnvironment)`. Overload resolution on argument type picks which way each call goes. Reading `Unit.a(ADesigner) as IDesigner` in `GetProperties`, I cannot tell from the call that an interop root is being turned back into a native designer.

The interfaces are property-shaped now. The same reshaping is happening to `IInteropFile` in `TVCLDotNetRootDesigner`, where FileName, TimeAtLoad and ModifyTime become getters. So I turn each explicit Get/Set pair into one explicit property:
- `IGetComponentDesigner.ComponentDesigner` is get-only.
- `ControlsLocked`, `ReferenceExpandable` and `ShowReadOnlyProps` each get a getter and a setter.
- The roots accessor becomes the indexer `this[int Index]` with a getter.

I keep the protected internal `GetX`/`SetX` methods and have the accessors forward to them. The class's own callers and the existing logic stay untouched. That logic includes the writes to `GReferenceExpandable` and `GShowReadOnlyProps` in DesignIntf and the assignment to `FComponentDesigner.ControlsLocked`. The explicit setter methods go away, since nothing on the interface refers to them. I still need to confirm each interface declares exactly these accessors: get-only for ComponentDesigner and the indexer, get/set for the three flags.

For the conversions I replace the overloaded helper with one name per direction. `Unit.InteropEnvironment()` replaces the environment lookup in all five notification relays. `Unit.InteropRoot(...)` wraps every native `IRoot` that comes back from these methods: `CreateRoot`, `CreateFromStream`, `CreateNewRoot`, `FindRoot`, `GetActiveRoot`, `OpenRootClass` and `GetRoots`. The same function is used inside the notifications. `Unit.NativeSelections` and `Unit.NativeRoot` handle the inbound arguments of both `GetProperties` paths. `Unit.NativeEnvironment` feeds `CreateDesigner` in `Initialize`.

I could instead keep `a` and just rename its parameter types. But that leaves direction decided by overload choice, which is exactly what hides mistakes. `TInteropInternalComponentDesigners.RemoveRoot` and `TVCLDotNetRootDesigner.GetRootCallback` move to `Unit.InteropRoot` as well, so one wrapping function serves the whole interop layer. I also make the class `partial`, probably so helpers or further members can live alongside it in another file, in line with the other wrapper classes.

Behaviour of the notifications must not drift. ItemDeleted, ItemsModified, SelectionChanged, DesignerOpened and DesignerClosed still relay only when `Supports(ADesigner, typeof(IRoot).TypeHandle, out Root)` succeeds. The AResurrecting and AGoingDormant flags pass through unchanged. `FindRoot` and `GetActiveRoot` can plausibly yield no root. I need to check that `InteropRoot` passes null through the way the old helper did, rather than wrapping or throwing. The same question applies to `NativeRoot` when `ADesigner` is null in `GetProperties`.

A test should pin the following:
- Setting each flag property through the interface changes the underlying state and reads back. For ReferenceExpandable and ShowReadOnlyProps that state is the DesignIntf globals.
- The indexer returns the same wrapped root as `GetRoots`.
- `ComponentDesigner` returns the wrapped native designer.
- A notification from a designer that does not support `IRoot` reaches the environment with nothing.
- A notification from an `IRoot` designer reaches it with the wrapped root.